After a player buys a package sale, the sale comes back once the profile is reloaded, and the offers bar keeps showing its sale button. A paid sale should stay cleared across reloads, and its button should disappear as soon as the purchase succeeds.

Today BuyClick's purchase-success callback records the weapon package through Menu.WeaponPackageBuyed, sets SaleControl.current to null and hides the full-screen loading. The null only lives in memory. The saved sale data is never rewritten, so Profile.Load brings the bought sale back. The leftbar also never gets refreshed, so its saleButton stays active until something else calls Refresh. The fix is to call Profile.SetSaleData right after nulling current, which persists the cleared state, and then call Menu.INSTANCE.mMission.leftbar.Refresh so the bar rereads SaleControl.current.

Order matters. Both calls have to come after the null assignment, or they will save and show the old sale. I'm doing this in the callback rather than waiting for the pop-up's next tick, because the tick only closes the pop-up and the save and refresh need to happen on success itself. Refresh now also hides a sale whose duration has elapsed. A test should buy a package through the leftbar and BuyClick with payment succeeding, then assert that saleButton is inactive and that SaleControl.current is still null after Profile.Load.